When a Codex config.toml holds a datetime written with a space between date and time, such as saved = 1979-05-27 07:32:00Z, setup refuses the file as invalid. TOML allows this form. Such files should be accepted and left unchanged, so users are not blocked by valid configs.

The bare-value scanner reads a run of characters until it reaches a comma, bracket, brace, hash or newline. It trims trailing spaces and tabs, then checks every remaining character against letters, digits, and the symbols + - . : _. A space inside the run fails that check. This is deliberate, because it makes 1 2 an error. But it also rejects the space-separated datetime that TOML permits, so the whole config is refused.

I don't want to accept spaces in general, because that would let 1 2 through. I'll switch from foreach to an indexed loop and allow a space only at index 10, and only when raw[4] and raw[7] are dashes, which is the shape of a YYYY-MM-DD prefix. Index 10 only exists when raw has at least 11 characters, so reading raw[4] and raw[7] is always in range. I'll update the comment on the scanning loop to match. The new test should write saved = 1979-05-27 07:32:00Z under a [history] header, check that configuration succeeds, and confirm the file still begins with that header and line unchanged. The existing refusal of 1 2 should stay covered.